Saving a course to another folder also copies every file from the source folder's Kids/Images into the target. It does this silently, whenever the course was read from somewhere else. Clone, import and export now all drag the pictures along with them. I want saving a course to write only the course itself and its sections, with no side copying of image files. The course object should also stop keeping the folder it was loaded from.

Right now the loading constructor does two extra things. It records the folder in _sourcePath, after reducing a file path to its directory, and it assigns CourseName from the name argument. Save then writes the Games, Kids and Numeric sections and calls CopyImages before writing Course.course. CopyImages returns early when _sourcePath is empty or resolves to the same full path as the target, or when Kids/Images is missing. Otherwise it copies each file with FileUtils.CopyFile. This makes Save depend on hidden state from construction time, and it copies files the caller never asked for. So I am dropping the field, the assignment and the method together rather than adding flags to decide when copying should happen.

CourseName is probably set elsewhere, perhaps from the document, but I need to check that nothing relied on the constructor assignment. Callers that clone, import or export need a look in case they expected the images to move. While I'm here, the TestLesson(XmlNode) constructor and its System.Xml import are probably unused and can go. A test should save a course loaded from one folder into another and confirm no Kids/Images files appear, while Course.course is still written.